The filter option of the Print Label wizard does not do its job. When the user clicks the button beside the filter box, the list opened to choose a filter never asks for one. With no filter kept from a previous use it does nothing at all. The text the wizard keeps is only the conditions, so it cannot be run later to fetch the matching items. Choosing a filter should let the user set or change conditions, with OK or Cancel. Afterwards the filter box should show the conditions, and the next page should offer exactly the items the filter finds.

Today `ShowFilter` copies the given conditions into `_listView.UserFilters`, sets `_userflt` and reloads the rows. It returns early when there are no conditions, so the user is never asked anything. `GetfilterNew` returns `_listView.UserFilters.ToString()`, which is the condition text only. A caller that wants to run the filter later, as the label wizard probably does to fill its item grid, gets no SELECT it can execute.

For `ShowFilter`, I will start from the kept conditions when there are any and then always call `AskFilter`. On OK the rows reload and the form's `DialogResult` becomes OK. On Cancel it becomes Cancel. `ShowFilter` is probably called while the list is still loading, so the dialog is already answered before it is ever shown. `OnShown` therefore has to return early when the form is modal and `DialogResult` is not None. Otherwise `ApplySecurity` and `onFormLoadFinished` would run on a form that is only closing. The old code set `_userflt` and the new path does not, so I need to check whether `AskFilter` keeps it in step. I also need to check that every existing caller of `ShowFilter` really wants to be asked now, because an empty or null filter used to be a no-op.

For `GetfilterNew`, I could save the condition text and rebuild the query later. But the list already knows how to build its own command through `CreateCommand`, so it is simpler and more faithful to take that command text. Its parameters will not exist when the text is run later, so I write their values in as literals. I replace the longest names first, so that `@f1` does not eat the start of `@f10`. The saved query must return all rows, so I switch `WithLimit` off while building the command and restore it in a `finally` block. That way a throw cannot leave the list unlimited. The command is disposed after use. The text keeps the list's order because it is the list's own SELECT.

For the literals, null and DBNull become NULL and booleans become 1 or 0. Dates use the invariant `yyyy-MM-ddTHH:mm:ss` form, so the server's language setting cannot misread them. Strings, chars and Guids become N-prefixed literals with single quotes doubled. Anything else goes through invariant formatting, so decimals keep a dot. Other callers of `GetfilterNew` that expected condition text now get a full SELECT, and each of them needs a look.

A test should drive the wizard end to end. It picks the filter option and clicks the filter box's button. In the dialog it adds one condition, for example ItemLookupCode equal to one inserted code, and accepts. It then checks that the filter box reads the condition text and that the next page lists exactly that item. It should also check that no unexpected dialogs or errors appeared.